Several names in the worksite management code say the opposite of what the code does, or do not match the names around them. In the custom-field merge, the set of stored fields that are kept is named as if those fields were being removed, and its lambda parameters swap "new" and "existing". The injected service for updating configuration custom-field settings is not named like its worksite counterpart. The extended-output mapping methods misspell "Extended". Please correct these names so the code reads truthfully. Behaviour must stay exactly the same.

In the merge helper that builds the update inputs, the first sequence takes every stored field for which `customFieldSettings.TrueForAll(...)` finds no input entry with the same Id. The comment above it says the right thing: such a field is kept as stored, so leaving a field out of the input does not delete it. The variable is called `needToRemoveFields`, though, and the lambdas use `nf` for the existing field and `ef` for the input field. Both are backwards. Anyone reading it would think omitted fields get dropped, which is the reverse of the documented rule.

I will rename the sequence to `needToKeepFields` and swap the lambda parameters, so `ef` is the existing field in the outer `Where` and `nf` is the input entry inside `TrueForAll`. The comparison stays the same Id inequality, so the filter selects exactly the same elements. While I am there, I will return the concatenated expression directly rather than assign it to `inputFields` first. This is only tidier. The result is still a lazy chain of the kept fields mapped through `mapper.Map<UpdateCustomFieldsSettingsInput>`, then the updated fields, then the added ones, and the comment about deferred evaluation still holds.

The injected `IUpdateConfigurationCustomFieldsSettings` is stored as `configurationCustomFieldsSettings`. Its sibling is `updateWorksiteCustomFieldsSettings`, and the name sits very close to the repository field `configurationCustomFieldSettingRepository`. At the call site that executes the merged inputs, it is easy to mistake it for settings data rather than an update operation. I will rename it to `updateConfigurationCustomFieldsSettings` in six places: the field, both constructors' parameters, the assignment in the shorter constructor, the forwarding from the longer constructor to the shorter one, and the `Execute` call. DI resolves by type, so the parameter rename should not matter to the container. A caller that passes this argument by name would break at compile time, though, so I need to check test setups and any manual construction.

Related names need the same fix elsewhere. In `AddWorksiteConfiguration`, the local holding the repository result is `customFieldSettingsToDisplayed`, which says nothing about display. It becomes `configurationCustomFieldsSettings`, which is now free in this sense, and the value passed to `CreateConfigurationDomain` is unchanged. The mapping extensions `ToGetWorksitesExtentedOutputs` and `ToGetWorksitesExtentedOutput` get the "Extended" spelling, which matches the `GetWorksitesExtendedOutput` type they return. Every caller of those two extension methods has to move to the new names. The compiler will find them, but I still need to look at each one, including tests.

There are some edge cases to check. They should all behave the same after the rename, but the new names must still describe them correctly. If the input is empty, all stored fields are kept. If an input Id is not stored, that field goes through the add path. If an input has a duplicate Id, the comment says it produces one entry per duplicate in the update sequence. None of this depends on names, but "keep" has to describe the first sequence accurately in every case, and it does.

No behaviour changes, so the existing tests for the configuration custom-field update should pass without edits, apart from any renamed calls or named arguments. If the merge is not already covered, a test should pin down three things. A stored field missing from the input reaches `Execute` unchanged. A stored field whose Id appears in the input is replaced by the input version. An input field with an unknown Id is appended. Those three cases are what the new name `needToKeepFields` now claims about the first sequence.